A list's chosen group filter (all, own calls, or one group) is lost when the workspace is saved and reopened. The filter should be stored in the workspace file with the rest of the list's filter, so the list comes back showing the same group.

GroupFilter is immutable today. Its only constructor takes a group id plus optional name, default and own flags. When isOwn is set it maps the id to OwnGroupId, and a null id becomes string.Empty. GroupId, GroupName and IsDefault are get-only. The workspace file is XML, and an XML serializer probably needs a parameterless constructor and settable properties, because it creates the object empty and then sets each property. So GroupFilter can't be written or read back as it stands. I'll add a parameterless constructor that chains to the existing one with an empty id. I'll make the three properties init-only so the serializer can fill them while the rest of the code still can't change them later. That's less intrusive than public setters or a separate DTO, though I still need to check that the serializer in use accepts init accessors.

Equality is by group id, so a restored filter should compare equal to All, Own or the matching group filter. The own case needs care: its id is OwnGroupId, and the serializer won't run the constructor's isOwn mapping. The id must round-trip as stored. The list's filter class also needs the group filter added as a serialized member, and older workspace files without it should fall back to the empty filter. A test should serialize each of All, Own and a named group, read each back, and assert equality and the same IsDefault and GroupName.